Several screens carry needless noise: fully qualified names for types whose namespaces are already in use, a stray brace block with no purpose, and long-winded increments and casts. The code should read cleanly and consistently across the screens while the app behaves exactly as it does now.

In this customer screen, `SearchBarCustomer_TextChanged` spells its parameters as `System.Object` and `Xamarin.Forms.TextChangedEventArgs`, although the file already calls `String.IsNullOrWhiteSpace` unqualified. I'll switch to `object` and plain `TextChangedEventArgs`. That only compiles if `Xamarin.Forms` is imported here, so I still need to check the usings. In the load callback, the `responseCode == 200` branch wraps its whole body in an extra anonymous block. It adds indentation and nothing else, so I'll flatten it.

The body keeps the same order. It clears `BindingContext`, creates `DataSource` if it is null or clears it otherwise, assigns `_customerList` from `result.CustomerListResult.Customer`, calls `addListCustomerToListView()`, then sets `BindingContext = this`. The comment about reading `CustomerListResult` without a null check stays where it is; that access deserves its own look. The other screens get the same kind of tidying: shorter type names, a pattern-matched pin tag, plain increments, indexer access. None of that is meant to change behaviour. A test should confirm that typing in and clearing the search bar still filters and restores the list, and that a successful reload still fills the list the same way.